When checkout fills package details from prestored item lines, the pass that counts available lines accepts lines whose i_ydc is 3. The pass that then claims lines rejects them. A package can therefore be judged complete by the count yet end up with fewer members than counted. Both passes should agree on which lines qualify, so the count matches what is actually claimed.

The counting loop over packageDetailList looks for a prestoreItemList entry for each packed detail. The entry must have no v_trade_no, i_status 0, a list type of "普通" or null, a matching classify and item pk, f_amount exactly 1, and i_ydc other than 2. Each hit increments haveCount. The later loop claims lines with what its own comment says is a stricter filter that also skips i_ydc == 3. A line with i_ydc 3 can push haveCount up to the package size, and then nothing claims it. The package is left short.

I could relax the claiming pass to accept i_ydc 3, or tighten the counting pass to reject it. The claiming pass already excludes 3 deliberately, so I tighten the counting predicate to n.i_ydc != 2 && n.i_ydc != 3. I also update both comments: the counting pass now names 2 or 3, and the claiming pass states that the two filters match. I still need to compare the rest of the claiming predicate against the counting one to confirm they are identical. Quantities of 2 or more remain unsplit. A test should give a package a candidate line with i_ydc 3 and check that haveCount leaves it out. It should also check that, for any mix of lines, the number of claimed members equals haveCount.